When a player actor is sent to a waypoint that the navigation mesh cannot reach, the game fails trying to log and queue a missing path. Instead, the actor should stay where it is, the move should simply end, and a clear log message should say which actor had no path to which waypoint.

In PlayerActor's waypoint navigation I call the base NavigateToWaypoint, then ask navMesh.FindPath for a list of instructions, taking into account slows, taken waypoints and blocking waypoints. Right after that, the code reads instr.Count for a debug log and passes instr on to MovementController.AddInstructions. When no route exists, FindPath probably returns null; reading Count then throws, and the movement type never gets set or instructions queued. The fix is to check for null right after the call, log the actor's gameObject.name and dest.Name, and return before touching the movement controller. Returning early keeps MoveType and the instruction queue as they were, so the actor just stays put.

I'd rather do this than have FindPath return an empty list, because other callers may rely on null meaning "unreachable." Whether an empty list can also come back, and how the movement controller handles it, still needs a look. A test should block every route to a waypoint and check that the call does not throw and the actor's position does not change.